When the user switches away from the client to another application, the server window gets activated anyway. That pulls it back to the front just as the user leaves. Only switching into the client app should bring the server window forward. Switching out should do nothing.

Both WM_ACTIVATEAPP handlers forward to m_OperationInterface.Activate(m_OperationID) whenever an interface is present. One is the WndProc override that takes a Message, the other is the hook that takes msg and wParam. But WM_ACTIVATEAPP arrives on both activation and deactivation. Its WParam is zero when the application is losing activation. So the current code tries to raise the server window even as the user leaves the app. I'll add a nonzero check on WParam in both places, next to the null check, and extend the comment to explain it. Filtering on WParam is the direct fix. Dropping the handler and relying on Activated alone would bring back the app-switch case that, per the existing comment, Activated may miss.

A test should call ClientParentForm's WndProc by reflection, using a recorder IBaseIPC that counts calls to Activate. It should send WM_ACTIVATEAPP with a zero WParam and expect no activation. Then it should send a nonzero WParam and expect exactly one. The second handler probably deserves the same coverage if it can be reached.